The swipe-to-launch script for the home run derby uses names that mislead anyone reading the launch logic. A boolean called Click actually records that a swipe has finished. A float called mfZPosition holds a screen Y coordinate, not a world Z. The trail code carries two throwaway locals, and the layer-masked raycast uses numbered names (ray1, hit1) next to the main ray and hit. I want these names to say what each value is, so the velocity and angle maths can be read and changed safely. Gameplay must stay exactly as it is.

Today the script starts a swipe with a raycast when the mouse goes down on the ball. It stores the screen X and Y of the hit point in mfXPosition and mfZPosition, copies them into mfSaveXDirectionMovement and mfSaveYDirectionMovement, and sets Click and mbThrow to false. Later, a second raycast against _layer runs while the ball is still touched. It takes the end point of the swipe and builds the launch velocity. X comes from the screen-X difference, Z from the screen-Y difference, and Y from that Z term times the tangent of mfAngle. The X, Y and Z parts are all divided by mfTimeDurationDownAndUp.

The trouble is readability. mfZPosition is filled from WorldToScreenPoint(...).y, so it is a screen Y value. It then drives mfZdirectionVelocity, and "Z" means two different things in one formula. Click is set true in two places: when the touch ends early, and when the ball is launched and marked Hit. It guards the else-if branch together with mbThrow and mbBallTouch. So it really means "the swipe is over", not "a click happened". ray1 and hit1 hide the fact that this raycast is filtered by _layer and is separate from the class-level hit.

I'll rename in place. Click becomes mbSwipeEnded, which follows the mb prefix used for other booleans like mbThrow and mbBallTouch. mfXPosition and mfZPosition become mfStartScreenX and mfStartScreenY. ray1 and hit1 become layerRay and layerHit. In the trail code, drawpoint becomes screenPosition, and I drop drawpos by assigning ScreenToWorldPoint straight to _TrailObject.position. That is one assignment fewer with the same value.

I could do more here. The odd indentation, the repeated WorldToScreenPoint(layerHit.point) calls, and the division by a swipe time that could be zero all deserve attention. The comment already warns that a zero duration would give an infinite speed. Caching the screen point or guarding the division would change behaviour or at least touch the maths, and this task is meant to keep gameplay identical. So I leave them for a separate change.

Every reference has to move together. That means the declarations, the assignments on mouse-down, both places that set the swipe flag to true, the else-if condition, the _PlayerCreated.position assignment, mfZdirectionVelocity, and the X term of vel. These fields are private, with no access modifier, so other classes probably don't use them. Still, I'll search the project for Click, mfXPosition and mfZPosition before I finish. Renaming private fields does not change Unity serialization, because they were never serialized. _Player and _PlayerCreated stay public and keep their names.

To check it, a play-mode test should swipe the ball with a fixed start point, end point and duration, and assert the resulting Rigidbody velocity. It should also assert that a touch ending early clears mbBallTouch and stops a second launch in the same swipe. Both results should be identical before and after the rename.